Designer files from 001 name line styles and line caps with words like Dashed, Dotted, Round or Arrow, and these do not map to our LineStyle and LineCap enums, so such files do not load cleanly. They should load, with the lines drawn thin and without caps.

Today LineStyle knows only THINLINE and THICKLINE. The cap enum knows only NO_LINECAP, ARROW_LINECAP, FILLED_CIRCLE_LINECAP and EMPTY_CIRCLE_LINECAP. Designer files from 001 use other names: Solid, Continuous, Dash, Dashed, Dot and Dotted for styles, and None, Flat, Butt, Round, NoAnchor, Anchor, RoundAnchor, CircleAnchor, Arrow and ArrowStart for caps. Any by-name parsing of those values probably fails. The simplest fix is to add these names to the enums themselves, after the existing members, so that the current numeric values stay the same. Keeping the order matters because the values may be stored by number somewhere. The other option is a translation table at load time, which means more code for the same result.

Adding the members is not enough on its own. LineControl has to treat every new style as a thin line and every new cap as no cap. That is even true of Arrow, which I map to no cap as well, at least for now. I need to check any switch statements in LineControl and in serialization code, since a default branch might throw or fall into the wrong case. A test should load every new name, check that the style is drawn like THINLINE and that no cap is drawn, and confirm that the old names keep their current behaviour.